The TrainingWeight test class has a private static property for the item index named `s_weight`. The `s_` prefix marks a static field in this codebase, but this member is an expression-bodied property that looks the index up in ItemCatalog on every access. The name misleads readers into thinking it holds a cached value. I want it renamed to follow the naming used for properties, with every use in the tests updated. Test behaviour must not change.

Right now the tests declare `private static ItemIndex s_weight => ItemCatalog.FindItemIndex("TrainingWeight");`. That is a property, not a field, so each read does a fresh catalog lookup by name. That matters here because several tests call `Host.StartRun` again partway through, for example the one that switches to "moon2". A lookup on each access stays correct across runs, but a field with the `s_` prefix suggests the opposite, a value captured once. The name is wrong for what the member is. I'll rename it to a PascalCase name, `WeightIndex`, which reads as a property and says what it returns.

I'm keeping the expression body and not turning it into a real static readonly field. A field would be set once at type initialization, possibly before the catalog has the item registered, and the index could go stale across restarts. Keeping it a property keeps today's behaviour exactly. Only the name changes.

Every use has to change together: the helper `PlayerWithWeights`, the bazaar test, the remove-a-weight test and its second run on "moon2", and the `Host.HoverItemIcon` call in the tooltip test. Negative counts passed to `GiveItem` stay as they are. No new test is needed because this is a pure rename. The existing assertions, such as the bonus-stat bundle checks and the "[1]" in the complex description, should pass unchanged, and a compile confirms no stale reference is left. The same cleanup pass is rewriting a LINQ item enumeration as a plain loop in another file, but that is separate from this rename.